The Export dialog opened from the Config window is modal, so while it is open I can't pick a different page in the settings tree. To export another page, or the channel of another serial setting, I have to close the dialog, change the selection and open it again. The dialog should stay open beside the Config window and follow the tree: whatever page I select becomes the page it exports. Its options, including the user and password fields for exporting to other devices, should stay correct as the selection changes, without my re-entering choices.

Today button_export_Click calls ShowDialog(this) on a new export built from the device and the tree. The dialog reads the selected node once, through its reselect routine, which the constructor probably also calls. That routine works out SelectedPanel from the selected node and checks rb_frompage, which lets the radio button handlers enable or disable the export targets. It then disables textUser and textPassword unconditionally. The tests sidestep the button entirely: they build an export themselves, set Owner and call Show.

I'll open the dialog with Show(this) so it becomes an owned, modeless form. In tree_AfterSelect, Config will walk OwnedForms and call reselect on any export with the tree. I prefer this to closing and reopening the dialog on each selection, because that would throw away the user's target choice and the device ticks. Running reselect more than once exposes two problems. If rb_frompage is already checked, setting it true again does not raise its handler, so rb_tochns and the other options are not recomputed for the new page. Setting it false first forces the handler to run. Also, the blanket disabling of the credential fields would lock them after the user has already picked rb_todevs, so they should follow rb_todevs.Checked.

The test helper should press button_export and take the single owned export form. That way the tests exercise the real path. The serial and server tests should open the dialog on Network and then change the selection. The serial test should assert that rb_tochns is enabled after moving to Serial Setting1. The server test should pick devices and then switch to Server, and assert that textPassword is still enabled. It should also try a wrong password first and confirm that the remote HTTPServerPort is still unchanged before retrying with the right one.